If a player shoots and then leaves the level, for example by pressing Restart on the fail screen, before the kill camera finishes, bullet time stays on. The next scene runs slowed and the animals' scripts stay off. Leaving the level should always bring time back to normal.

Today ActionCam only restores Time.timeScale to 1 and Time.fixedDeltaTime to 0.02 inside KillCam, which runs when the kill camera finishes and destroys the style camera. If the bullet is destroyed along with its scene before that happens, nothing resets time. ActionCamBullet.activecam also stays true, which probably keeps the animals' scripts disabled in the next scene. I could reset these in the restart or scene-loading code. But leaving a level can happen in several ways, and the bullet's own teardown is the one place that covers all of them. So I'll reset in ActionCam's OnDestroy.

The edge case is the normal path. KillCam has already reset time, and OnDestroy runs again when the bullet later goes away. A public killed flag, set in KillCam, makes OnDestroy skip the reset so it doesn't touch state a second time. A test should fire on a body-shot level, press Restart while time is slowed, then check two things. The timer should count down at normal speed, and activecam should be false.